The watershed delineation code still calls two project methods that have meaningless names, `method_14` and `method_60`. One generates a fresh object ID and the other deletes an object from the project. When I read the conduit merge, inlet removal and channel rename logic, I cannot tell what these calls do without opening the project class. The project API is getting readable names in several places. I want this file to call those members by their descriptive names, with no change in behaviour, so the delineation flow can be read directly.

In this file the delineator uses `formMain.GetProject().method_14(8, true/false)` to get a new conduit name. It does this when it splits conduits (the first piece passes true and later pieces pass false) and again when a channel key clashes with an existing link found by `FindAnyLink`. It uses `mainForm.GetProject().method_60(8, id)` to drop a conduit from the project when that conduit's shape is deleted from the conduit layer. That happens during merges, when the inlet's own link is removed, and when a re-pointed duplicate link is cleaned up. The 8 is probably the conduit list index. The boolean's exact meaning is unclear to me, and I keep it as it is.

The project class is renaming these members to `GenerateId` and `RemoveObject`. Other callers, such as the layer import code, are already moving to `GenerateId` in the same way. So the job here is to point every call site at the new names, with the same arguments and in the same order. I am not adding wrapper aliases or keeping the old names around. Two names for one operation would defeat the purpose, and leftover calls to the old names would fail to compile, which catches any I miss. The nearby `struct37_0[5].method_9` calls are also opaque, but they belong to another type, so I leave them for a separate pass rather than widen this one.

Nothing here should change behaviour. Tests should still pin it down. After a conduit split, the generated names must stay unique and get written to the "Name" field. After a merge, the removed IDs must be gone from both the layer and the project's list 8. After a channel rename collision, the entry in `channelRenames` must map the old key to the new one.